Diagram flags (debugging flags) are not kept in sync across envoys that share a debugging group. An envoy linked to two or more debugging group targets is treated as outside the group, so its flags are never copied. When flags are copied to a linked envoy, flags that already exist on that envoy are deleted as outdated even though the source still has them. Adding a flag whose envoy is null also runs the group-linking logic. Flags should propagate whenever an envoy has any group target, flags the source still has should survive, and envoy-less flags should be added without linking.

Today `IsInDebuggingGroup` returns true only when `EnumerableHelper.HasExactly(..., 1)` finds exactly one target from `EnvoyDebuggingGroup.GetDebuggingGroupTargets`. The comment says this outright: an envoy with two or more targets counts as outside the group and gets no copied flags. That rule has no clear reason behind it, and it breaks propagation for envoys that share more than one target. I'll change it to "at least one target" with `.Any()`. I'll also fix the comment so it only mentions the zero-target case. Callers may rely on the exactly-one rule, for example if they assume a single target later on. I still need to check them, but the method name itself suggests they only need membership.

The bigger bug is in the deletion logic. `candidatesFlagsForDeletion` is built from the connectable ids of `diagramFlagsToCopy`. That list has already had the flags the new envoy owns filtered out. In the documented example, the source has A and B and the new envoy already has B. Only A gets copied, so B is missing from the keep set and the existing B is deleted as outdated, even though the reference still has it. I'll build the keep set from every flag on the reference envoy instead, using `GetDiagramFlagsForEnvoy(reference)`. I'll materialize it with `ToList` so the id sequence isn't enumerated again lazily while flags are being removed. Flags on the new envoy whose id is missing from the reference are still deleted. I'll update the comment to match: B is kept.

In `AddDiagramFlag`, `AddDiagramFlagCore(flag)` should always run. But `CopyAndAddDebuggingGroupLinkedDiagramFlags` and the fire-and-forget `ResolveLinkedEnvoyInDebuggingGroupAsync(flag.Envoy)` assume there is an envoy. With a null envoy they would probably throw, or throw silently inside the ignored task. I'll guard both calls with a null check rather than adding null handling inside each helper. That way the unawaited task is never started for a flag that has nothing to resolve.

Tests should cover several cases. An envoy with two group targets should receive copied flags. An envoy with zero targets should get none. For the A/B case, the new envoy should end with A copied and its original B instance still present, not replaced. A flag on the new envoy at an id the reference lacks should still be removed. Adding a flag with a null envoy should succeed without exceptions and without linked copies.